The test that checks a command ends at the fitting list with the runs and selection untouched sets up its own Revit host. It also runs its own dialog-cancelling timer inline, duplicating setup that the other command tests probably share. It should use the common command-running setup. It should compare the model after the run against a freshly opened copy of the model file.

Right now the test builds a RevitHost.Host from the base directory and starts it with DALVAVAN.addin. It opens the model and takes a snapshot before running. It then runs a WinForms Timer that closes the first open GetValorForm every 50 ms so no dialog blocks the run, and calls host.Run with a ref message. All of that is boilerplate that PECommand.Run probably already does for the other tests, including the dialog handling. I'll replace it with a single call to PECommand.Run(model, command, out result), which returns the document. I'll need PECommand to expose Dir so I can locate the model file. That is worth confirming, along with whether PECommand cancels dialogs the same way.

Because the helper opens the model itself, I no longer have a "before" snapshot. Instead I open the same file again on a separate new host's Application and snapshot that as the baseline. That compares against what is on disk, which is the real claim that nothing changed. With the setup gone, the System, System.Windows.Forms and sample-namespace usings are unused and go. The test should still pin down three things: the result is Succeeded, the snapshots are equal, and the selection is exactly elements 30 and 31 in sorted order.